Satisfaction and excitement toward a location's next service rank do not survive. They are counted in memory only, so restarting the game, reloading profiles or switching profiles loses them. They are also not tied to a location: progress earned at one location counts toward another. Appeal already lives in the location's data of the player profile. Satisfaction and excitement should be kept there too, per location, saved with the profile, and cleared for that location when its rank resets. That way rank progress persists between sessions.

RankManager holds satisfaction and excitement in two static ints, s_satisfaction and s_excitement. AddSatisfaction and AddExcitement add to them, ResetProgress zeroes them, and Progress divides them by the threshold for the current location's service rank. Appeal, in contrast, is read from the profile's location data. So two of the three bars are process-wide globals. They never reach WriteProfiles, and they carry over when Game.CurrentLocation changes. That is the bug: the bars belong to a location, but they are stored as if they belonged to the session.

The fix I have in mind is to store both values as m_satisfaction and m_excitement on ProfileManager.PlayerProfile.LocationData, next to m_appeal and m_money. RankManager would then read and write them through a small private CurrentLocationData property that resolves GetLocationData(Game.CurrentLocation). I prefer this over keeping the statics and syncing them into the profile on save. A second copy can drift, and it would still need per-location keying. Putting the data on LocationData means serialization handles persistence for free. The public API of RankManager stays the same, so callers don't change. One consequence is that AddSatisfaction and AddExcitement now depend on Game.CurrentLocation being right at call time. ResetProgress likewise only clears the current location.

Other pieces have to follow. LocationData needs the two new fields. The end-of-day tally should bank the day's excitement through RankManager.AddExcitement and then write the profile. The maps tests currently seed progress through RankManager's add calls. They should set the location data fields directly, so nothing stale carries between tests. Tests should pin down three things: excitement earned in a day appears in the saved profile file, ranking up leaves the location's m_excitement at zero after reading profiles back, and the rank-up flow still reaches Rank2.